Today the zone selection sits right on the main menu, so booting the game shows the world zones directly. We want New Run to be an explicit step: the menu's New Run button should open the zone selection, and picking a zone and pressing Play should then lead to the first shop. The tests that drive a new run from a fresh boot need to follow this flow.

In this test file, each path into a run starts right after Boot() by clicking Canvas/World/Zones/Forest and then Canvas/World/Play. The zone-lock test, which first checks that Play is not interactable, and the test that restarts and then reads the zone states from ZonesManager likewise work with the zones right after Boot(). That works only while the zones live on the menu canvas. Once the zone selection moves into its own World scene, opened by New Run, those clicks find nothing until the menu's NewRun button has been pressed and the scene has loaded.

My fix is to click Canvas/MainMenu/NewRun and run 30 frames before any zone interaction. That applies in NewRunToTheMap, in the Play-disabled test, in the test that forces a boss spawn, and again after Game.Restart before asserting zone statuses. I could add a helper, as another test file does, but these call sites differ in what follows, so an inline pair keeps each one readable. The 30 frames match the other files and give the scene load time. The restart case matters most: it shows that zone statuses survive a reboot and are still read correctly once the World scene is open.